In a central binary system, the host star's Dyson luminosity currently reflects only that one star. A Dyson sphere around the host should be powered by the combined output of the whole system, so its energy yield matches the binary's real brightness. This needs to be covered by a test.

The existing test loads the plugin, builds a universe with a central binary, runs GameTick(600.0), and checks that the companion's uPosition and drawn transform move. It says nothing about the host's dysonLumino. The game probably derives that value from the star's own luminosity, roughly Math.Pow(luminosity, 0.33) rounded to three decimals. A binary contract already carries DysonLumino for the whole system, so the host should report that figure and not one computed from its own star alone. The production side that writes the contract value onto the host still needs a look, since only this test changes here.

I am extending this test rather than adding a new one, because the universe and system setup is already in place, and I am renaming it to say what it now covers. The assertion checks that system.Host.dysonLumino equals the contract's DysonLumino, cast to float. It also checks that the value is strictly greater than the single-star value, which I recompute with the same formula. The strict comparison makes sure the test would fail if the host silently kept its own-star figure, even though the equality check alone already pins down where the number comes from.